Reading a hosts YAML (an aliasnames map plus one entry per host) does not give usable host environments. Looking up a host or alias comes back empty, so clients cannot find the protocol, auth and API addresses or client id they are configured with.

The reader deserializes the YAML into a dictionary, pulls out "aliasnames", and packs every other top-level key into a second map. It then re-serializes an anonymous object and deserializes it into HostsModel. That second map is emitted under the key "hosts". It is a string-keyed dictionary whose values are the raw per-host entries. If HostsModel's property for the per-host map is named hostEnvs, the "hosts" key is probably dropped or rejected by the deserializer, and lookups find nothing. I'll confirm the model's property name before settling on this.

I could rename the model property instead. But the lookup code probably already reads it under the model's name, so renaming the key in the anonymous object is the narrowest fix. A test should load YAML with an alias and a host. It should check that the API host resolves through the alias, that the client id resolves through the direct name, and that an unknown name gives null.